When a supervisor chooses to change organization, the login screen logs them in again on its own. To do that it currently keeps the typed password in PlayerPrefs, so it stays on the device after the session ends. The password should only be kept in memory while the app runs, and nothing should be written under a "Password" key. A few login problems should also be fixed: a username of a single underscore breaks the login, failed attempts are logged with the wrong or stale error codes, and some failed follow-up responses leave the screen as it was.

Right now `Login` writes both the user name and the password to PlayerPrefs, and when `supervisorHasQuit` is set the screen reads both back to log in again. Only the user name has to outlast the app; the password is needed just to re-authenticate after the organization change. So I'll keep it in a private static string, which survives scene reloads, and read it from there in the `supervisorHasQuit` branch. The side effect is that after a full app restart there's no password to reuse. That's fine, because the flag only matters within a running session. The integration test should assert that after logging in, `PlayerPrefs.HasKey("Password")` is false, next to the existing user name check. Whether a "Password" key left over from older installs gets cleared still needs a look.

The development-mode prefix check accepts a username of just "_", since it both starts and ends with an underscore. The `Substring(1, Length - 2)` call then gets a negative length and throws. Requiring `Length > 1` stops that. For the wrong-credentials case (case 2), the failure record currently stores `request.responseCode`, the HTTP status, instead of the server's own error number. I'll use `responseData.error.err_numb` so the logged attempts match the reported error.

`OnLoginFailed` adds `errorCode` and `errorDesc` to `loginData`, but it never clears them, so a later failure that doesn't set them logs the previous attempt's values. I'll null them after recording. The handler that continues to login when `err_numb == 1` only calls `ShowError` in its two failure branches. It should also call `OnLoginFailed` so the attempt is recorded, saved credentials are deleted and the inputs are reset, as in the other failure paths.